The backing fields of the `UnifiedWbsNode` record have opaque names like `geu`, `gev` and `gew`. Their meaning cannot be read from the name, so code that reaches into them directly (WBS callout text, full-code lookups) is hard to read and easy to get wrong. Give the fields names that match the record properties they back, and update every place that uses them.

Right now the `UnifiedWbsNode` constructor assigns its seven arguments to `geu`, `gev`, `gew`, `gex`, `gey`, `gez` and `gfa`. These are internal fields marked `DebuggerBrowsable(Never)`. The public properties `id`, `code`, `fullCode`, `initialName`, `depth` and `parent` just return them. The mapping is one to one and in order, so each field can take the name of its property with an underscore prefix: `_id`, `_code`, `_fullCode`, `_initialName`, `_depth`, `_parent`, `_children`. I'm keeping the fields internal and renaming them in place, rather than routing callers through the public properties. Some hot paths index `rawArrayUnsafe` and read the field directly, and this keeps behaviour and access exactly as they are.

Other code reads these fields directly. The activity-to-WBS full-code lookups use `.gew`, and the callout code uses `.geu` to resolve node names and `.gew` for full codes. All of those need to move to the new names. Nearby, other opaque members are getting readable names too, such as `ewa` becoming `unifySnapshot` and `gbd` becoming `relationshipGeometries`. I still need to search the project for any leftover references to the old field names. Nothing should change at runtime. A test should build a node, check that each property returns its constructor argument, and check that the WBS callout text still resolves the same names and full codes as before.